Two problems in the CSV split and merge tool. When both "has header row" and "keep header rows" are selected, splitting still pulls the first line out as a separate header, so the keep option has no effect. Merging also has two entry paths, and only one has the shared error handling. Stopping a merge must count as a cancellation, not an error. Unused imports should be dropped too.

Both split routines read the header the same way. If `_splitOptions.HasHeaderRow` is set, they call `reader.MoveNext()` and store the first line in `header`, and they never check `_splitOptions.KeepHeaderRows`. I'll add `!KeepHeaderRows` to both conditions so that, with keep on, the first line stays in the row stream like any other row. I still need to check that the code that writes `header` into each chunk handles it being null. A test should split a small file with both flags on and confirm the first line is not taken out as a header.

For merge, the worker repeats the choice between `MergeIndividualWorksheet`, `MergeSingleWorksheet` and `MergeCsvFiles` inline, even though `MergeCsv` already makes that choice inside its own try/catch. I'll have the worker call `MergeCsv` only. I still need to confirm that `MergeCsv` covers the single-worksheet case. Its `catch (Exception ex)` would catch an `OperationCanceledException` thrown by `ThrowIfStopped`, so I'll add a catch that rethrows it and lets the worker's own cancellation catch handle it. A test should stop a merge partway and check that it ends as cancelled, not as a failure. Separately, I'll remove the unused using directives here and in the related view model.